When the generator configuration is loaded, errors from reading the module list get lost. The result of the first read is thrown away when the project-file read overwrites it, and inside the per-module loop a later success replaces an earlier failure. The load can therefore report success even though a module failed to read. Also, serial modules are sometimes skipped by mistake. The "already listed" test does a substring search on the joined serial string, so a short name or number that happens to sit inside a longer entry counts as present. The load should report the first real error, and it should skip a serial module only when it is an exact entry in the list.

Today the loader assigns e from modules.ReadModules() and then straight away reassigns it from ReadProjectFileInfo, so a failure in the first call disappears. Inside the node loop, each module.readFromNodeList or newModule.readFromNodeList also overwrites e. One good module after a bad one resets the result to zero. The else branch even logs the failure and then lets the next iteration erase it. I want the first non-zero code to stick. So each call's result goes into its own local, and e takes that value only while it is still zero. The error log keeps using the local value, so its message stays accurate. I prefer first-error-wins over last-error-wins because the first failure is usually the root cause, and it is the natural fix for the existing "e = ..." pattern.

The serial check calls IsSerial.IndexOf(name) and IsSerial.IndexOf(number). That is a plain substring match. A module number like "12" is treated as listed when "123" is in the string, so the module never gets added. The comment says the string is joined, and I'm assuming the separator is ';'. I should confirm that where IsSerial is built. I'll add a small helper, isListedSerial, that splits on ';' and looks for an exact entry. It returns false for null or empty input. Without that guard, an empty ModuleNumber could match an empty segment, for example one produced by a trailing separator, and wrongly suppress the module.

Tests should cover four things. A ReadModules failure must survive a successful ReadProjectFileInfo. A failing module followed by a good one must still return the failing code. A serial module whose number is a prefix of an existing entry must still be added. A module with an empty number must still fall back to matching by name.